The SDK manager tests only drive a hand-made subclass of the base manager with a fake adapter, a fake scanner and a stubbed "remove from settings" step. The Android code that actually forgets a hearing aid, by unbonding it and waiting for the bond-state broadcast, is never exercised. I want these tests to run against the real Android SDK manager on the simulated Bluetooth host. They should cover three cases: a normal forget, a broadcast that arrives too late, and an address Bluetooth cannot find. Manufacturer matching should follow the manufacturer id in the advertisement, as brand SDKs do.

Today every test builds a `TestSdkManager` derived from `BaseSDKManager`. It overrides `PlatformInit` to do nothing and hands out its own `Adapter` fed with `SimulatedDevice` objects. It also replaces `RemoveHaFromSettings` with a method that records the addresses and returns true. The forget test therefore proves only that the base class passes `00:11:22:33:44:55` to a stub. The Android override is where the unbond reflection and the wait for the bond change happen, and it runs in no test at all. A regression there, such as a missing broadcast or a wrong result on timeout, would pass the suite.

I want the tests to use `SDKManager.Instance` on the Android host with `SimulatedBluetooth` as the radio. That singleton, the manufacturer registry and the simulated radio are all shared state. So the class joins the "Android host" collection, and the constructor resets the radio, clears `PairedDevice` and installs a fresh `MemoryStorage`. The scanner is shared too, so the scan test subscribes named handlers and removes them in a `finally`. Otherwise a later test would receive this test's callbacks. Subclassing with a stub would be simpler, but it is exactly what hides the platform path. The Android `RemoveHaFromSettings` has to become `protected internal` to match the base signature the old stub relied on. What else in the platform forget path needs to change to meet these tests still needs a look.

Devices now come from scan records, not from `SimulatedDevice` properties. A small helper builds a record with a 128-bit service UUID, AD type 0x07 with length 17. The UUID bytes are reversed from the `ToString("N")` order because the wire order is little-endian. The record then carries manufacturer-specific data, type 0xFF, with the company id low byte first. `TestManufacturer` therefore takes a company id and claims a device through `device.IsManufacturer(CompanyId)`, no longer by service UUID. The scan test puts two aids on the same UUID with different company ids. Only the one whose id a registered maker owns should be reported, and the scan should stop after it because `stopOnFirst` is set. The test also checks that `Adapter.Current.IsScanning` ends up false.

A second helper, `Paired`, registers a maker whose old hearing system reports the given address as `UUIDLeft`. If the address looks like one, it adds a bonded peripheral. It then saves the maker key and calls `Init`. That lets the restore test check `Manufacturer`, `PairedDevice` and the single `Init` call with little setup. `TestInfo` and `TestHearingSystem` have to accept the address for this. I let go of the two tests that checked a device with no claiming maker and an init with nothing saved. They never touched the platform, and the shared singleton makes such checks harder to keep isolated.

There are three forget cases to pin down. In the normal case the peripheral ends with `Bond.None` and the result is `HaFromSettingsTutorial`. The maker's `Forgotten` and `OnPairedDeviceForgotten` both fire, and `PairedDevice` and the saved key are cleared. The late case posts a 1500 ms sleep to the main looper, so the bond broadcast cannot arrive within the one-second wait. The forget must take at least 1000 ms and still report success, because the bond state is already `None`. The failure case pairs the address "not an address", which the radio cannot resolve, and expects `CloseAppTutorial`.

The timing test is the fragile one. It asserts only a lower bound on elapsed time, not an upper one, so a slow machine cannot make it fail spuriously.